The publisher's rendering and layout API has been renamed: the render context interface, the page container and page types, and their members for opening and closing items, the drawing target, page lists and page boxes all have new names. The diagram shape converter still uses the old names, so it no longer builds against the publisher library. It should be brought onto the current API and keep its present behaviour: open the item, size the drawing target from the shape or graphic frame, let the first page take that box when it has none, and always close the item.

Right now the conversion routine builds a PageSet from the node's source, wraps the bounds in a PageContext, and adds it to Pages. It opens an item with BeginItem and, only when Dest is non-null, reads the drawing element, writes a BoundingBox into Dest.BBox, and runs a ShapeRenderer. It then copies that box onto the page if the first page's BBox is null, and closes with SkipItem. Every one of those names apart from BoundingBox and ShapeRenderer now sits under a different one in the publisher library, so this file is simply stale against it.

The least disruptive fix is the one the sibling files already use: local using aliases that map IRenderContext to Dalronia.Publisher.Rendering.IProcessingContext, PageSet to Dalronia.Publisher.Layout.PageBuilder and PageContext to Dalronia.Publisher.Layout.PropertyBinding. That keeps the local type names and the shape of the method unchanged, so the edit stays focused on member renames. I could rewrite the file to use the new type names everywhere, but that would make this file differ from the rest of the export code for no gain. The member mapping is mechanical: Pages becomes Blocks, BeginItem becomes Open, SkipItem becomes Close, Dest becomes Source, the context's BBox becomes Bounds, and the page's BBox becomes DefaultValue, which matches how PageItem now passes DefaultValue into Document2.Process.

The control flow must not shift while doing this. Open and Close have to stay paired, with Close reached even when Source is null, because the comment relies on the context staying balanced. Both the rotated drawing branch and the graphic frame branch write the box to Source.Bounds, and the first-page check must still test Blocks[0] while assigning to the local page. ShapeRenderer takes the context and reads its Source, and that constructor is being moved to the new names alongside this, so the argument passes through unchanged. Other places that construct a PageSet or call these members still need a look to confirm they've all moved.

A test should convert a graphic frame with known width and height and check that the returned builder's first block has DefaultValue equal to that box, plus a case with a null Source that confirms Open and Close are each called once with the same id.